When the advanced window first opens, the port list, the Connect button and the Erase Radar button must be fully visible inside it. If they sit partly or wholly outside the client area, a user cannot reach them without resizing the window first. A test should catch this.

The existing UI test opens the form and checks its layout. It checks that the tab strip starts below menuStripAdvanced, reads labelConnectionStatus, and checks that the first entry of SerialPortComboBox is "Auto Detect Port". Nothing yet checks that the controls a user needs first are inside the opening window. So a layout change could push SerialPortComboBox, buttonThdConnect or EraseRadarButton past the right or bottom edge, and the test would still pass.

I'll check this in the same spot as the tab-strip check, using the same C<> lookup. I take each control's client rectangle in screen coordinates, convert it to form client coordinates, and require that form.ClientRectangle contains it completely. This nested conversion still works if a control sits inside a panel or a tab page. Checking containment rather than only the top-left point also catches controls that are clipped. The failure message includes the control's name, so it is clear which one is out of place. This only adds a test assertion; whether the form layout itself needs adjusting still needs a look if the test fails.